The publisher page does not work when opened from a link. Navigation passes a link that carries only an id, but the page expects a full publisher object, so it never loads anything. The page is also unfinished. Follow does nothing. The followers line shows only the word, with no count. The Discovery tab is never offered. The description popup has no title. Errors are not reported to the user.

The publisher page should load the publisher from its id and behave the way the artist page does. Publisher links from search, worktitles and content strips all lead here.

Today `Prepare` casts the incoming `NavLink` to `PublisherModel`. Navigation elsewhere, for example the worktitle's publisher command, builds a plain `NavLink` from an id, type and name. So the cast yields null. `PopulateInfo` then falls into its fetch branch and dereferences `_publisher.PublisherId` on that null reference. `Prepare` also calls `InitializeTabs` right after starting `PopulateInfo` without awaiting it. The tabs are therefore built before any publisher exists, and `DiscoveryModel` is given null providers.

The rest of the class leans on helpers the sibling view models are moving away from. It uses `TranslationSource`, `LoggingService`, `JsonObjectSerializer`, `InVainAsync`, `ManageExcetionAsync` and a `NotifyChanges` attribute on an empty method. Nothing shows `_dialog` being assigned here. There is also no constructor that takes the dependencies that `ArtistViewModel` and `WorktitleViewModel` now receive by injection.

My plan is to mirror the artist page. I'll add a constructor taking the navigation service, the publisher platform, the library service, the content provider, the content view model factory, the dialog service and a log provider. `Prepare` will keep only the link's id as a string and hand off to `PopulateInfo`.

`PopulateInfo` fetches with `Invoke(o => o.Get(_publisherId))`. Only once a model is in hand does it call `InitializeTabs`, which removes the ordering bug instead of working around it. I considered keeping the cast as a fast path for callers that still pass a full model. But the id-based link is what navigation actually sends, and a restored `_publisher` from the bundle already covers the no-fetch case. `PopulateInfo` uses it when present.

Several small fixes come along with this. `NotifyHeaderChanged` should raise `Name` and `HeaderCover` directly rather than relying on attributes over an empty body. `DiscoveryAvailable` becomes computed from whether `ContentStrips` has any entries. `Folowers` prefixes the follower count to the localized "Followers" text. The description popup goes through `ShowPopup` with both name and description.

Follow saves the publisher to the library through `_libraryService.Add`. It passes a single `LinkModel` of type `LinkType.Publisher` referencing the model's id.

The model probably exposes only `CoverImage` now, so both `Cover` and `HeaderCover` take its URL, and null-safely, since a publisher may lack an image. Bundle save and restore switch to `JsonConvert`, and logging switches to the injected `IMvxLog`.

The error paths need care. A `PlatformInvokeException` goes to its dialog extension. Any other failure shows an error dialog. That includes a fetch that returns null without throwing, in which case `exception` is null. The message must fall back to the localized "PublisherEmptyPage" text instead of dereferencing a null exception.

Other things have to change too. `PublisherLibraryViewModel` loses the logging-service parameter. `PublisherDiscoverViewModel` needs its real dependencies plus a `Populate` call with the loaded publisher. Both constructors still need a look to confirm they accept these arguments. Registration for the injected services should already exist, since the artist page uses the same set.

Tests should pin several behaviours. Preparing with a `NavLink` whose id is set makes the platform call `Get` with that id as a string. Tabs exist only after a successful load. `DiscoveryAvailable` is false for null or empty strips and true otherwise. `Folowers` includes the count. Executing `FollowCommand` calls `Add` with one publisher link carrying the model's id. A null result or a thrown exception shows a dialog rather than crashing. A state restored from the bundle skips the fetch.